When a server-driven spin names a spin doctor sequence, the reels ignore it. The spin gets the free or special spin sequence or a generic win-ratio pick instead, so the presentation the server intends is lost. Server spins that name a sequence should play it, and the test should show this.

Today `PickSequence` returns the quick stop sequence, then any forced debug sequence. After that it goes to the free or special spin sequences and then to the generic sequences picked by win ratio. Nothing checks whether the spin came from the server, so a server spin's named spin doctor sequence never plays. I'll add a check after the forced case and before the free spin branch. When `_symbolCollectionManagerModel._serverSpin` is set, it asks `ServerSpinsManager.GetSpinSequence(list)`. If that yields a sequence, it logs and returns it, and otherwise it falls through so ordinary picking still happens. Quick stop and debug forcing keep priority. I should confirm that `GetSpinSequence` returns null when the spin names nothing.

The example Shinobi setup needs a `_spinDoctorList` holding a "tease" sequence so the data has something to resolve. In the existing four-spin test, I'll also assert each spin's `_currentSequence._statsName`: "tease" on the second spin and "normal" on the rest. That proves the named spin gets its sequence and the unnamed ones still pick as usual. Reading the private field via reflection avoids widening the API just for the test.